In the rolling performance summary, the last-10 probabilities and outcomes, and the calibration bins built from them, currently cover every recorded entry instead of only the ten most recent. They should reflect only the last ten entries, so the short-window view actually shows recent behaviour.

Right now, once last50Probabilities is computed, the code calls Tail(recent, count) to get last10Probabilities and last10Outcomes. Since count is the full number of recorded entries, Tail returns the whole list. The comment even admits this: the arrays passed after lastOutcomes10, and the 10 calibration bins, end up spanning everything. The "last 10" naming and the way they are passed promise a ten-entry window, so the count argument is simply wrong. The fix is to pass 10 to Tail, the same way the 50-window is probably taken, and to rewrite the comment to match.

Edge cases: Tail returns at most ten entries, so fewer than ten recorded entries should still give a shorter array, and an empty list still gets an empty bin list. This is probably handled inside Tail, but I want to confirm it. count itself is still passed as the first RollingPerformance argument. A test should record more than ten entries with distinct probabilities and outcomes, then check that the last-10 arrays and the calibration bins reflect only the final ten. It should also cover the fewer-than-ten case and the empty case.